The content-type strings for outgoing HTTP requests are typed out by hand all over the FreedomPay services. "application/json" appears in several JSON calls, including init, payment, payment reversal, acknowledge and the default fallback in the HTTP layer, and "text/xml" appears in the XML calls. The literals are scattered, so a typo or a future change to one of them can drift silently between services. Each media type should be defined once and used by every request that sends it. The content type actually sent on the wire stays the same.

In this service, each request that builds an HttpInput sets ContentType to the literal "application/json": the init request built from GetInitUrl, the payment post to GetPaymentUrl, and the reversal and acknowledge posts that put a session-key AuthenticationHeader on rawRequest. Other services repeat the same string, and the HTTP helper uses it as its fallback when input.ContentType is null or whitespace. The XML services repeat "text/xml". Nothing is broken today. The risk is duplication: the strings must match by hand, and nothing catches a slip.

I want the values on HttpInput itself, as JSON_CONTENT_TYPE and XML_CONTENT_TYPE. That is the type every caller already builds, and the fallback in the HTTP layer can reference it too. A separate static constants class would also work, but tying the media types to the input object that carries them keeps them easy to find. I am only replacing literals with references to constants holding the same text. The requests, URLs, authentication, timeouts and retry counts stay exactly as they are, and the NoContent success check for reversal and acknowledge does not change.

The constants need to be added to HttpInput, and the JSON and XML services and the default in the HTTP helper need the same substitution. I also need to search the project for any leftover "application/json" or "text/xml" literals. A test should check that JSON_CONTENT_TYPE equals "application/json" and XML_CONTENT_TYPE equals "text/xml". It should also check that a request with a blank ContentType still goes out as JSON, so the fallback behaves as before.